In AsientoDeDonde, the local that holds each query's "Resultado" value is named aux, which says nothing about what it holds. That makes the method harder to read and maintain. It should get a name that shows it carries the code returned by each lookup, with behaviour unchanged.

AsientoDeDonde opens a connection through BD.ABD and runs lookups. After each dr.Read() it stores dr["Resultado"] converted to a string in a local called aux. It then checks that aux is not empty and does not convert to zero before returning " Compras" or " Ventas". The generic name hides that the value is the code each query found, so anyone reading the conditions has to trace back to see what aux means.

I'm renaming the local to codigo. The value is still a string read from the reader's "Resultado" column, and the name describes that better than something like "valor" or one tied to a single query, because the same variable is reused across the Compras and Ventas branches. I'll rename it at its declaration and at every use in the method, and I still need to check the rest of the method body for any remaining use of aux. The conditions, the string conversion and the returned text stay exactly the same, so any existing test that checks which origin string comes back for a given asiento should pass unchanged.